The Import task should accept export files written in formats older than 3.3 by reading them as the current format. Once it does, the test that imports a hand-written Sales module and exports it again should still take the current-format path. Today that test's file declares no format version at all.

Today the test writes sales.xml with only an ExportFile root holding one Object: the Sales module, with its guid and type and empty Properties. It then runs Import with AutomaticBackup off and exports Module:Sales. The file has no KMW block, so it states no version. Import is about to check the xml file it reads against the current format and swap in a converted copy when the file is older than 3.3. A file with no version is probably treated as old. What the converter does with no version still needs a look. Either way the test would no longer be checking a plain current-format import.

I prefer giving the sample a KMW header with MajorVersion 3 and MinorVersion 3. I do not want to make the converter assume that a missing version means current. The test should look like a real current export, and old files without a header should still be converted. Import also calls StartingNormalization and EndNormalization. Those native calls are compiled in only when NATIVE_ENGINE is set. The test should pin down that the import succeeds and that exporting Module:Sales afterwards works.